Opening a prescription row crashes with a null reference when neither the search panel nor the prescription yields exactly one organization. Instead of throwing, the row should simply not open in that case, so the user is not faced with an unhandled error.

In the row-opening handler, after the check that rejects prescriptions from the previous program version, the code reads сurrentOrganization.OrganizationTypeId to decide whether an Hcu organization may edit a Created or Written prescription. сurrentOrganization is left null when neither the search panel nor the prescription pins down exactly one organization. So in that situation the handler throws instead of doing something sensible. The identifier's first letter looks unusual, and I need to type it exactly as declared.

I'll add a null guard right before that dereference and return early, matching the early-return style of the version check above it. I could instead show a message box, but no wording exists for this case, and a silent no-open is the least intrusive fix. Asking the user to pick an organization would need new UI. A test should select a prescription with an ambiguous or missing organization and confirm that nothing opens and no exception is raised. The Hcu path with a single organization should behave as before.